The in-game view model refers to its navigation parameter type through an alias, PlayerParameterViewModel. The alias hides the real type name and is misleading, since it suggests a player-level parameter. The class should name the parameter type directly so readers and tooling see what it really is.

Right now the file brings in IngameParameterViewModel under a using alias called PlayerParameterViewModel. IngameViewModel then uses that alias in two places: the generic argument of IMvxViewModel it implements, and the parameter type of Prepare. Both already resolve to IngameParameterViewModel in the same namespace, so the alias is just indirection. It probably survives from an earlier rename, and the "Player" wording misleads anyone reading Prepare, which reads NumPlayers from the parameter.

I'll drop the alias and write IngameParameterViewModel in both spots. Keeping the alias under a better name adds nothing, because the type lives in MagicCommanderLifeCounter.Core.ViewModels, the same namespace as this class. Behaviour stays the same: the interface contract and the Prepare signature resolve to the same type. Still worth checking whether other files use a similar alias. A build is enough to confirm it; navigation to the in-game screen should still pass NumPlayers through.